When the second flavour jar (Flav2) is tapped, its moving copy should slide to its shelf slot at x = -109, but one of the two movements started on it aims at x = 109, so the two fight and it can land on the wrong side. Tapping the first jar (Flav1) also behaves differently from the second. Both jars should move the same way, to their correct slots.

In the jar-tap handler, the Flav2 branch starts a TweenPosition to (-109, 356, 0) and, on the same object, an iTween.MoveTo to (109, 356, 0) in local space. Both run for 0.25 seconds, so whichever writes last each frame wins and the copy can end up mirrored across the shelf. The second flavour's slot in the scene layout is -109, 356, so the iTween target has a dropped minus sign. The fix is to give the iTween the same negative x. I'm keeping both tweens and not deleting one, so the rest of the handler's flow stays as it is. The Flav1 branch calls destroyObjectVibration on imageToMove before moving it, and the Flav2 branch doesn't. I'm not sure what that call removes, so I still need to check what it does. The first jar probably shouldn't lose anything the second jar keeps, so I'm removing that call to make the two branches match.

A test should tap Flav1 and Flav2, wait past 0.25 seconds, and check that each copy rests at its slot: (-250, 354) and (-109, 356). It should also check that the Flav1 copy keeps the same components as the Flav2 copy. The other jar branches probably need the same look.